Two data-block dialog problems need fixing. A second register block's destination combo should list the registers that earlier blocks already recorded, but today it does not. The mask button on an unsigned field should open the bit-mask editor set up for that type, which does not happen now.

In frmData the register combo is filled from a LINQ query over Generic.RegLinesTable. It selects Registro and TipoDato, orders them and applies Distinct. That result is a deferred IEnumerable, not a list. WinForms complex binding probably wants an IList or IListSource, so the combo ends up empty or the binding fails. The simplest fix is to materialise the query with ToList. I won't rewrite the binding code, and the existing comment already covers the case of no recorded registers. A test should drop a move that records register 100, then a Copy, and assert that the Copy's Dest_value combo lists exactly "100".

For the mask button, the type is read from the type combo's Text and passed straight to frmSetMask. The combo says "UInt" and "ULong", while frmSetMask expects "uInt" and "uLong", so the unsigned cases don't match. Rather than change the names in either form, I'll lower the first "U" with Replace, starting at 1 with a count of 1. Type names without a "U" pass through unchanged. A name with a capital U later in it would also get that U lowered, so the full list of combo names still needs a look. A test should set a mask value, open frmSetMask, and check which panels are enabled. It should then set a bit and confirm the value that comes back.